The lock-free linked queue in SmHelpers can lose or corrupt items during the dequeue/rotation path. When the queue holds a single element, or when the last node is replaced, the forward links are left stale. After that, later enqueues and dequeues misbehave. Dequeue should leave a consistent chain in every case.

In the dequeue path, after the first node's value is cleared and `fi_` (the next item) has its `Prev` pointed back at `lockFirst`, the code always enters the do-loop that rebuilds the tail. When `fi_` is `EndItem`, nothing comes after the first node. The loop then works on `last`, which is probably the node just emptied, and it never resets `lockFirst.Next` or `lockLast`. I want a direct branch for that case: clear `lockFirst.Next` and make `lockLast` equal `lockFirst`, so the queue is plainly empty.

In the non-empty case, the loop makes a fresh `lockLast`, copies the value, and sets its `Prev` to `last.Prev`. The predecessor's `Next` still points at the old `last`, whose `Prev` is then nulled, so walking forward reaches a dead node. Setting `lockLast.Prev.Next = lockLast` fixes that forward link. Tests should cover dequeuing the only element and then enqueuing again, and walking forward through the chain after several rotations.